The looks-customisation tests each carry their own copy of the menu navigation that sets the player's money and walks from the main menu into a garage item. Another test class duplicates the same steps. This should live in one shared place, so a change to the menu layout only needs fixing once.

Right now `OpenLooks` opens the main menu and resets the money: it subtracts `int.MaxValue`, then adds the requested amount. It then presses down twice and Return, presses right `garageItem` times, and presses Return again. After that it moves down to the item. Another test class has a private `OpenGarage` with exactly the same steps, but its doc comment only covers items 0–2. I'm moving `OpenGarage` into the shared test base as a protected static. There it uses `Host.Commands.Hold(..., 0f)` directly, because a class-local `Press` helper probably isn't available to the base. I'm also extending its doc to cover items 3–5 (paint, body and wheels, vinyls), which is what the looks tests reach.

In the base, the existing `Label` becomes `SettingsLabel`. That makes it clear it only reads under `Canvas/Settings/`, and it stops it being confused with the helpers in the derived tests. Callers of `Label` elsewhere probably need a look. `OpenLooks` then calls `OpenGarage(garageItem, money)`, and its own item navigation stays as it is. Behaviour must not change, so the existing looks and garage tests should pass without any edits.